The generated interop wrappers for the Humanoid class are full of redundant temporary variables. Static field getters copy the fetched pointer into a second local before checking it for null. The enumerator's Current getter copies the invoke result into a third local that is used in one branch while the null check uses another. Other wrapper classes are being cleaned up the same way. I want these accessors to read directly: one pointer, checked and passed straight to the object pool. Behaviour must stay identical. The point is that the wrappers become easier to read, review and diff.

In the Humanoid wrappers, the getters for the static fields behind NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__19_0 read the field into intPtr through il2cpp_field_static_get_value. They then copy it into intPtr2 and test and use only that copy. In the nested _GetEnumerator_d__43 Current getter, the invoke result lands in intPtr2, which is copied into intPtr3. The null test is against intPtr2, but Il2CppObjectPool.Get receives intPtr3. The two always hold the same value, so this is not a bug. It does make a reader stop and check whether the two pointers could differ.

The fix is to drop each copy and use the original local throughout. In the static getters that is intPtr; in Current it is intPtr2. I am keeping the existing if/else that assigns to result rather than collapsing it into the ternary form the Node wrappers use. That keeps the edit narrowly about removing aliases and leaves control flow alone. The out parameter intPtr in Current still goes to Il2CppException.RaiseExceptionIfNecessary, and the null branch still yields null. Nothing about exception handling or pooling changes.

The same cleanup is happening across sibling wrappers. Node drops its intPtr2 aliases. Submesh drops a null IntPtr* local, and the enumerator classes drop null void** ptr locals and unused value locals. The rest of this file probably has more of the same and still needs a look. Any test should confirm two things for these getters: a zero pointer still returns null, and a non-zero pointer still returns the pooled wrapper for that exact pointer. Compiling cleanly with no unused-variable warnings for these locals is also a reasonable check.